Around the SesameWindowsClient forms there are small bits of clutter: a stray double semicolon after a local declaration, and throwaway locals that are assigned once and used once. Clean these up so the code reads plainly and gives no compiler or analyzer noise, with no change in behavior.

In the connection handling, the port declaration reads "int port; ;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo and static analysis may flag it. In the query result handling, when result is a bool, the code casts it into tqResult only to call ToString on it. Calling result.ToString() directly gives the same text, because the boxed bool's ToString is the same override, so the local can go.

The other forms have the same pattern, and I am cleaning them in the same pass. One stores a DialogResult that is never read. Others copy FileName or sw.ToString() into a local just to pass it on. skosButton_Click holds the prefix and namespace in locals. None of these change behavior. A check should confirm that a boolean query still shows "True" or "False" in the Result message box, and that a non-numeric port still falls back to 1111.